Running -PlantEquipmentCreate through the headless host runner has two problems. If the scripted input runs out while the command keeps asking "Select equipment type", the runner can wait forever, so a batch job or test hangs rather than finishing. Also, a pump created this way should keep its full equipment type after the drawing is saved with QSAVE and opened again; that type is multi-line XML and must come back unchanged. I want the runner to end such a command cleanly with exit code 0 and create nothing, and saved equipment to reopen exactly as it was.

The current create test passes the drawing, the piping module, our command assembly and "-PlantEquipmentCreate" to HostRunner.Program.Run. It feeds the answers "1.CentrifugalPump", "Create", "20,0,0" and "End", then checks the pump, its nozzle connection, the output message and that UIWrapper reports PartType "Pump". It never saves, so nothing covers the round trip of the equipment's TypeData. That value spans several lines of XML, and storing or restoring a value like that is a likely place for lines to be cut or merged. I will add "QSAVE" after the command in the same run, reopen m_drawing through Application.DocumentManager.Open, and assert that the single piece of equipment in the drawing has the same TypeData as the pump that was created.

The other case is running out of input. Create asks for a type until one is chosen. If the runner answered every prompt with a cancel once the reader is empty, the command would loop with no end. What I want is for the runner to cancel the first prompt it cannot answer and to end the command at the next one. Treating empty input as an error is not what I want, because the run itself worked: the exit code should stay 0. The runner code that does this still needs a look, and it probably needs to count prompts that come after the input is exhausted.

The new test has to fail rather than hang if this breaks. So I run HostRunner.Program.Run on its own thread with an empty StringReader, join it with a timeout of one minute, and abort the thread if the join times out. It then asserts that the run ended, that exit is 0, and that "Select equipment type" appears exactly twice in the output. That count fixes the rule of cancelling once and then ending, not one prompt and not three. Finally, EquipmentInDrawing() must be empty.